The test helper that puts a player laser on a target can only deliver a single laser per frame. Tests need to reproduce a volley, several player lasers landing on the same target in the same frame, so combat scenarios match how the ship's shots actually arrive.

Today `InGame.Hit` spawns exactly one copy of the player's `FireScript.laserObj` at the target's position and then advances one frame with `Engine.Frame()`. Calling it twice is not the same as a volley: a frame passes between the two lasers, so the target sees two separate hits rather than several at once. The combat tests for the first enemy, the second enemy's killing blow, the rock and the boss probably need to model lasers arriving together, so they want a count.

I am adding an optional `lasers` parameter that defaults to 1. That keeps every existing call unchanged, including the single hit that must leave `enemy2` and `rock` alive. Inside, I spawn the requested number of lasers in a loop and advance only one frame afterwards, so they all hit on the same next frame. A count of 0 would spawn nothing and just advance a frame, which is harmless. The tests should pin down that a two-laser volley destroys `enemy1`, `enemy2`, the rock and the boss, with the expected scores, while one laser leaves `enemy2` and the rock standing.